In the patient summary address view model, the step after the code lists load swaps Kraj, Krajina, Obec, Okres and TypAdresy for their full coding-scheme entries. It reuses a scratch variable named `tmp`, and that name says nothing about what the variable holds. A similar scratch name, `t1`, holds the fetched surgery types elsewhere. The request is to give these descriptive names so the code reads clearly, with behaviour left exactly as it is.

After `LoadCiselnikyWaitForAsync(true)` finishes, the method calls `GetFullJruzCodingSchemeEntry` five times, once per property. Each call pairs a collection (Kraje, Krajiny, Obce, Okresy, TypyAdresy) with the property's current value. The result goes into one reused local, `tmp`. If that local is not null, the property takes the full entry. Otherwise the property keeps its old value. The logic is fine, but `tmp` hides that the value is the full catalogue entry matching a partial one. The surgery-types loader has the same problem with `t1`, which holds the result of `DajTypyChirurgickychVykonovAsync` before it is sorted by Abbreviation.

I'm renaming `tmp` to `fullEntry` and `t1` to `surgeryTypes`. The order of calls, the null checks and the fallback to the existing value all stay the same. I could collapse each ternary into `??`, or give each property its own variable. Either would change how the code is shaped as well as what it is called, and this should remain a pure rename that is easy to review. Because nothing changes at runtime, no new test is needed. Any existing tests of address resolution and surgery type loading should still pass unchanged.